The field test class carries its own private helper that runs frames until a condition holds, and it is a copy of the identical helper in the job test class. Both tests step the player loop one frame at a time up to a frame limit and then assert on the condition. The two copies can drift apart, and a fix to one would silently miss the other. There should be one shared wait-for-condition helper for these foosball GUI tests, with the field test's behaviour left unchanged.

Today FoosballFieldTests defines a static Until(Func<bool>, int). It calls PlayerLoop.RunFrame until done() returns true or the frame count reaches the limit, then runs Assert.True(done()). FoosballJobTests has the same loop and assert as a private static Until(System.Func<bool>, int frames = 400). The field test calls its own copy three times: waiting for GuiLoading to report IsLoaded, waiting for the Game view with a Table and Field, and waiting for the round to end (GuiEndOfRound or a gold goal) while it records whether the event started.

The body is the same in both places, so I will keep one and delete the other. I'll make the FoosballJobTests version internal, remove the field test's private copy, and qualify the three calls as FoosballJobTests.Until. A new shared base class or utility type would also work. Both classes probably already derive from GuiScene, but adding a test-only helper to that shared base is a bigger change than this needs. The field test passes 400 at every call site, which matches the job helper's default. I'll still keep the explicit arguments so each wait is easy to read. The round-end lambda has a side effect that sets seen, and done() is evaluated again in the final assert. The shared copy does the same thing, so behaviour is unchanged.

No new test is needed. The existing field test should pass exactly as before, and FoosballJobTests still compiles against its own helper. I still need to check whether any other test class has its own copy of this helper.